The XLS import path in the open-data-from-file factory no longer builds. It still refers to old enum member names: the parser's "no error" state and the unknown ETC profile passed to BelvoVan's file parser. Both enums now use different names. The XLS import should compile against the current names and behave as before.

The XLS import reads the column list and parses the file, checking `parser.LastError` against `XLSParser.XLSErrors.NO_ERROR` after each of those two steps. After parsing, it calls `TryParseDataFromFile` with `ETCProfileConverters.Profile.UNKNOWN`. The Profile enum now has `Unknown = 6`, and the sibling factories are switching their default profile values to `Profile.Unknown`. The XLS error enum probably names its success state `OK` now. I'll rename these three references only: `NO_ERROR` to `OK` twice, and `UNKNOWN` to `Profile.Unknown`.

The enum also gains a new value, `GeneralProfile`, meant for the BRITELIN import. Using it here is tempting, but this path identifies itself as "XLS" and should keep passing the unknown profile as it does today. I'll keep this a pure rename with no change in behaviour. The other factories and the meter view model are being renamed in the same sweep. I still need to check that nothing else refers to `XLSErrors.NO_ERROR`. A test should pin down that a bad XLS still sets `LastError` to something other than `OK` and takes the error branch, and that a valid file reaches `TryParseDataFromFile` with `Profile.Unknown`.